When the device does not answer and startup ends in the response timeout, the app returns to the home page. The hidden expert shortcut (Ctrl+Shift+P) should still open the online page from there. With nothing detected, that page should show an empty device selection.

Today the timeout test checks only two things: the splash screen is gone, and the navigation frame sits on homePage. Nothing checks what happens if the user then asks for the online/expert page. With no device found, the page is probably either unreachable from this state or filled from stale or missing data. So comboDevices might be left with an arbitrary selection, or opening it might throw. The fix probably lives in the main form's ProcessCmdKey handling and in whatever fills comboDevices. Those parts still need a look.

I'm extending the existing timeout test rather than writing a new one, because it already drives main into exactly this state. The test should send Ctrl+Shift+P through ProcessCmdKey and assert that frame.SelectedPage is onlinePage. It should also assert that comboDevices has SelectedIndex -1, meaning no device is preselected. The test name changes to reflect this.